In ReportStatistics, the local variable holding the elapsed time since LastDisplayedAt is named "gap". That name does not say what the value means. It is reported as the display duration, so the name should say so. Readers of this statistics code should be able to see the meaning without working it out. Behaviour must stay exactly as it is.

ReportStatistics works out a TimeSpan as DateTime.Now minus LastDisplayedAt and stores it in a local called gap. It then passes gap.TotalSeconds as a string to StatisticsController.Append under EventParameter.DisplayTimeDuration1. The name gap hides that this is how long the notification was on screen, which is exactly what the event parameter records. I'm renaming the local to displayDuration so the name matches the parameter it feeds. I'm not adding a comment or pulling the calculation into a property, because the variable is used once and a clear name is enough.

This is a rename only. The arithmetic, the argument order, the click-through ternary and the ToString formatting all stay the same. The existing comment already covers the odd case where reporting happens before any display and LastDisplayedAt is still at its default, which gives a very large duration. I'm leaving that as it is. The local is probably not used anywhere else, but I'll check the rest of the method. Since behaviour doesn't change, no new test is needed beyond the build passing.